The UI scripts spell out identity and zero values by hand: scales written as new Vector3(1f, 1f, 1f), rotations as Quaternion.Euler(0f, 0f, 0f), positions as new Vector2(0, 0). This is noisy, inconsistent between files, and harder to scan. I want these written with Unity's built-in constants across the UI code, including the sticker-loading branches in UI_chooselevel. Behaviour must not change.

In UI_chooselevel, the coroutine's three randomNum branches each instantiate a sticker, parent it under "loading", zero its anchoredPosition3D, and then reset localScale with a freshly constructed new Vector3(1f, 1f, 1f). That value is exactly what Vector3.one returns. The line just above in each branch already uses Vector3.zero, so the named constant is clearer and matches the surrounding style. I am not folding the three near-identical branches into a helper. That would be a structural change, and this pass only aims at readability.

The same pattern shows up elsewhere, so I am sweeping through those files too. stickerContent, maingameCon, UI_relaxpage and UI_startscene build scale vectors by hand, and they switch to Vector3.one. Euler(0,0,0) rotations in UI_relaxpage and UI_morebtn become Quaternion.identity, which is the same rotation, so the DOTween tween target is unchanged. The zero Vector2 passed to DOAnchorPos in UI_toolbutton becomes Vector2.zero. None of this should change behaviour, so no new test is needed. A quick manual check that stickers still appear at full size under "loading" is enough.